The measure tests each carry their own private helpers for clicking a button by its text, taking a simulated Stick measure, pressing the desktop start or settings button, and tapping a settings card. Other test classes repeat similar gesture and list-tap code in their own ways. This makes the scenarios harder to read as a user's steps and forces every new test file to copy the helpers. Those actions should be shared and read as steps the user takes. Scenarios that start the same way should be folded together, so fewer app sessions run while every existing assertion is still checked.

Today this test class defines its own static helpers. `Click(app, text)` wraps `app.ClickButton` inside `app.Ui`. `TakeMeasure` presses the start button in `StartMeasureArea`, sends frames of 40 cps and 1800 µSv/h, optionally stops via `VeldeLiaMesureRunningArea`, and waits for `VeldeLiaMeasureSummaryPage`. `StartOnDesktop` picks the first or last `ImageButton` of `StartMeasureComponentDesktop`. `TapCard` digs out the single `TapGestureRecognizer` by hand. Dialog buttons are found with a `Find<Button>` predicate plus a dialog root, and list items are tapped by casting `DataSource.DisplayItems` and calling `SendItemTapped`. The OpenRadiation and Vallatra Web tests have their own copies of the gesture code, the server startup and the button presses.

The real need is a single vocabulary for user actions, so that each test reads as what the user does. I'll remove the local `Click`, `TakeMeasure` and `StartOnDesktop` and call them as extension methods on `TestApp` instead: `app.Click(text)`, `app.Click(text, root)` for dialog buttons, `app.TakeMeasure(stick, frames, stop)` and `app.StartOnDesktop(settings)`. Those must exist in the shared helpers with the same behaviour as the local versions, which I still need to check. The async `Click` has to marshal to the UI thread itself. The void `Press` stays for use inside `app.Ui` blocks, as the OpenRadiation login step does. `UserActions` gains `Tap(this View)` and `TapItem<T>(SfListView, predicate)`. With those, `TapCard` collapses to one expression and the "Cave"/"Forêt" selection loops lose their casting noise. I'm putting this in the shared helpers rather than a common base class. The helpers file already holds extension methods like `TapRow` and `Check`, and extensions keep the call sites uniform across classes.

Each `TestApp.Run` boots a whole app, so I'll merge scenarios that share a preamble. The finite-measure summary check and the scanned-code-and-photo test both begin with a 3-frame measure on the mobile tab. I'll assert the summary texts (two seconds, 40, 1.8, mSv/h, 1, yellow controlled area) right after `TakeMeasure`, then continue into the QR code and photo steps. On desktop, the instant-measure check joins the empty-title test.

Order matters in that desktop merge. The first measure must use the default settings, so it has to be fed, refused with an empty title, then saved as "Cave" before the settings are switched to instant. Only then do I start a second measure, feed it, and check "00h:00m:01s", N(0.5) and the other texts before closing. Closing does not store the measure, so the existing `Assert.Single` on `VeldeLiaMeasure` should still hold. That needs confirming when I run it. In the mobile merge, the summary texts have to be read before the QR flow adds "LOT-42" and changes screens.

Elsewhere, the OpenRadiation tests drop their `OpenRadiation()` helper in favour of `app.StartServers()`. They use `OpenParameter` in place of the tab-then-row pair, and `.Tap()` for the forgot-password label. The Vallatra Web tests switch from `VallatraWebSteps.StartServers()` to `app.StartServers()` and fold forgot-password into the login flow. So `StartServers` must set whatever environment the OpenRadiation helper used to set, which I need to verify.

The tests themselves are the check. Every assertion from the merged scenarios must survive, with the same expected texts, snackbar, stroke colour and stored row values. They should pass on both the Android and WinUI runs. What's worth pinning is that the shared `Click` with a root finds the button only inside that dialog. A label like the delete button's text can appear both on the detail page and in `DeleteDialogue` or `DeleteDialogDesktop`, so a root-less search could press the wrong one.